Add-Group can only pick its destination groups by name, through ToGroupName or ToGroupList. Users who already hold group objects, for example from a pipeline or an earlier lookup, cannot pass those objects in directly. They have to fall back to names. Add-Group should also accept destination groups given as group objects, the same way its other inputs already can.

Today ProcessRecord resolves destination groups by calling MembershipCommon.GetGroupsAsEntities with null as the first source, followed by ToGroupName and ToGroupList. That shared helper already has a slot for group objects. The source side (users and groups to add) already passes object, name and list forms: User/UserName/UserList and Group/GroupName/GroupList. So the missing piece is passing this cmdlet's existing ToGroup parameter in place of the null. I'd rather reuse the helper than resolve the objects here myself, because it probably already handles merging and ignore-failure warnings the same way for all three inputs. That keeps the rule that every lookup runs before any update.

I also need to update the summary text, and probably the help or parameter-set definitions too. Tests should check three things. First, a group object given through ToGroup becomes a destination. Second, it combines with ToGroupName and ToGroupList. Third, nothing is updated when no destination is given at all.